The data-access code for blog posts is hard to read because its local variables have meaningless names. In the paged content query, the names of the pieces holding the WHERE/ORDER BY fragment, the AND/ORDER BY fragment, the column list and the row offset say nothing about their contents. In the post create and update methods, the array of split tags has a one-letter name and each element is needlessly turned into a string again. I want clear, descriptive names and no redundant conversions, so the code is easier to maintain. The generated SQL and the tag handling must behave exactly as they do now.

GetContentList builds a paged query against V_blog_Content. It picks one of two column lists, depending on whether ViewType is "1". It builds two condition fragments from SearchCondition: one starting with "WHERE " and one with "AND ". If OrderList is not empty, it adds the same " ORDER BY " clause to both. For PageIndex greater than 1, it selects the TOP pageSize rows whose log_ID is less than the minimum log_ID of the first (PageIndex − 1) × pageSize rows. Otherwise it simply takes the TOP pageSize rows. The logic works, but the locals are called sqlteam1, sqlteam2, cateAll and ids, and none of those names says what the value is. cateAll in particular suggests categories, yet it is a column list.

I will rename them strWhere, strAnd, columnList and startPos. strWhere and strAnd are not perfect names, because after the ORDER BY append they hold more than a condition. Still, they name the keyword each fragment begins with, which is the one thing that tells the two apart, and that is a clear improvement. startPos describes the number of rows skipped before the current page, and that is what the value is used for in the TOP subquery.

logcomm and logcommUP contain the same tag loop. Each splits log_tag on commas into an array named a. For each element it calls Blog_tag.Tag_List, then Tag_UPDATE or Tag_INSERT depending on whether the result is empty, and then appends "{" + Tag_List(...) + "}" to the rebuilt log_tag. Every element access is wrapped in ToString(), but String.Split returns a string array whose elements are never null, so that call does nothing. I will rename the array to tags and drop the ToString() calls.

The duplicated loop clearly invites extraction into a shared helper, and Tag_List is called twice per tag. I am deliberately leaving both alone. This change should be a pure rename that can be reviewed at a glance and cannot alter behaviour. Moving the loop or caching the lookup would change the call pattern against Blog_tag, and that needs its own look. The same goes for how the SQL text is put together. I keep every string fragment, including the tab before WHERE and the double space after the view name in the subquery, character for character.

Edge cases to keep in mind: an empty PageSize still defaults to "10". PageIndex is still converted twice. An empty log_tag still splits into a single empty element, which is then looked up and inserted or updated as before. Whitespace around tags is still kept as-is. All of these stay exactly as they are. Every identifier I touch is a local, and no public signature changes, so callers need no edits. I should still build the project to confirm nothing else refers to these names.

A test should show that the SQL passed to GetDv is identical before and after. The cases are: page 1 and a later page, SearchCondition empty and not empty, OrderList empty and not empty, and both ViewType branches. GetDv probably runs the query directly, so capturing the text may need a small seam or a run against a test database. For the tag methods, a test should check that a comma-separated input produces the same braced log_tag string and the same sequence of update and insert calls as before.